In KKGuildLogsRun, the two timestamp-formatting helpers (month/day and hour:minute) store their result in a throwaway local called midTime only to return it on the next line. This adds noise to simple code. Return the formatted value directly, keeping the output identical.

Both helpers turn a timestamp into a DateTime called dtResult. The first passes the "MM" and "dd" parts into string.Format with the localized "ACTIVITY_TITLE_297" template. The second takes ToLongTimeString, splits it on ':' and joins the hour and minute parts. Each puts its result into midTime and then returns midTime right away. That local has no purpose, so I want each method to return the expression directly. I am not changing any logic. The same format call and the same concatenation are evaluated, so callers get exactly the same strings.

I notice there are other unused locals nearby, such as yueTime, the date split in the first method. There is probably a date string and time_ in the first as well. They are candidates for a later cleanup, but I am leaving them alone so this stays a purely mechanical change. No other code changes. Any existing test that checks the month/day and hour:minute output for a known timestamp should still pass unchanged.